Supplier records need an optional "since" date that can be set from the supplier edit pages. Today the model and its editors only handle non-nullable or string fields well. A nullable field would be handed the editor's raw value, which breaks when the types differ. Users should be able to enter a date on the new-supplier page, and clearing the field on edit should store nothing.

The supplier model gets a nullable DateTime `since` column. The page plumbing that copies editor values onto model properties converts int and DateTime explicitly. Everything else, nullable types and strings included, goes straight to SetValue with the editor value as is, and the existing comment says that throws if the runtime type doesn't match. The postback path that builds `o` has the same problem: it checks for int or int? and converts with Convert.ToInt32. An empty editor feeding a nullable property therefore has no clean way to become null.

I'll add a nullable branch in both places. When the editor value is null and the property is Nullable<T>, the property gets null. Otherwise, in the SetValue path, the value is converted to the underlying type with Convert.ChangeType. I'm doing this generically rather than adding another case just for DateTime?, because it then covers any nullable property. Strings still fall through unchanged, and I'll update the comment to say so.

The tests need to pin down both directions. Posting Edit_since as "2026-12-01" on supplier_new.aspx should store 1 December 2026. Posting an empty Edit_since on supplier_key.aspx should leave the column as DBNull. The last post omits Edit_since entirely, and it should still succeed.